Icon lookups through the SVG cache currently hit only when the caller passes the lowercased, resolved file path, not the ms-appx URI it asked for. Callers such as GetIcon have to know the cache's internal key format. A lookup by the same path used to load an icon should find it.

Today GetOrLoadAsync stores a loaded item under item.FilePath.ToLower(), not under the path it was given. So GetIcon has to call SvgIconCache.ResolveUnpackagedPath on its ms-appx URI before calling GetFromCache. That ties a helper to a static method on the concrete service, and it only works because ResolveUnpackagedPath lowercases to match. The fix is to key entries by the path passed in. Then GetIcon can pass the ms-appx URI straight to ISvgIconCache and no longer needs the TalvaNor.Services import. I am not normalizing the key in both directions, because that keeps the hidden coupling in place.

One edge case: two different paths naming one file now become separate entries. The comment in the preload loop and the one on ResolveUnpackagedPath need rewording to match. A test should load by an ms-appx URI and then check that GetFromCache with that exact string returns the item.